In the GameController class, two small spots are harder to read than they should be. The Avatar helper carries a cast that looks unneeded, and GetbeatDataFlyTime uses a misspelled local variable. I want both tidied up with no change in behaviour, so the code is easier to maintain.

Avatar(int side) returns leftPlayer_AvatarController for side 0 and rightPlayer_AvatarController otherwise. Only the left branch is cast to Player_AvatarContrillerBase. That cast only matters if the two fields have unrelated types, so the conditional cannot find a common type. If both fields are probably declared as Player_AvatarContrillerBase, or one derives from the other, or the project's C# version supports target-typed conditionals, the cast is noise and can go. I still need to check the field declarations and the language version, because if neither holds, the code will fail to compile once the cast is removed. I'm not renaming the misspelled Contriller type or the method itself, since other code probably refers to them.

In GetbeatDataFlyTime, the local beartimer is a typo for beatTimer. The logic stays exactly as it is: when LeapPosAndCount is 1 the result is 1 + 3 * flytime, otherwise it is flytime. Since the variable is local, renaming it touches only this method. There is nothing new to test beyond a clean build. A check that GetbeatDataFlyTime(1, n) returns 3n+1 and that other inputs return n would confirm nothing changed.